Mobs in a level appear partly or fully raised when they become active, and their heads may already be turning, because their rise and head animations start as soon as each mob is set up. Each mob should start lowered and rise only once activated.

In setup, MobInstance builds raiseAnimation with mobParent.MoveToCurvedRelative, which rises 1.5 units over one second and is played at negative speed to lower. It builds headRotation with head.RotateToCurved. I believe both helpers start playing by default when created. So a mob that sits idle before its turn has already moved up by the time it reports running. Later calls that play these animations then begin from the wrong point. The helpers probably accept a trailing flag that controls autoplay, so I pass false to both. That keeps the single stored animation that is reused both ways, and I don't need to stop or rewind anything right after creating it. I still need to check that every place that raises, lowers or turns the head starts the animation explicitly, or that motion will simply never happen.

The level test should record each mob's height at the moment it first becomes running. It should assert that all four start below a lowered threshold. It should also check that the first mob has clearly risen a fraction of a second later.